The XML doc comments in the TM component model have typos that appear in the generated API documentation. One says the sender was "interogated". Another mentions "the.NET Framework Forms Designer" with no space and says "mangage". Related attribute classes say "out attribute" where "our attribute" is meant. These typos make the reference docs look careless and are harder to read. The comments should be corrected, with no change to behaviour.

The sender param text on the child-event listener, TmChildEventListener, describes the sender as the Object that "was interogated". The summary of the designer-support method reads "like the.NET Framework Forms Designer, so that the editing environment can mangage the set of child components". These strings flow into the generated API reference. The surrounding text already spells "interrogated" correctly in the neighbouring param for e and writes ".NET" with a leading space in the remarks, so I am making the broken spots match.

This touches only XML comments inside summary and param elements. I am keeping the see cref targets, the parameter names, and the method signatures exactly as they are, so the documentation links and compiler checks are unaffected. The same sweep also covers two attribute classes whose IsDefaultAttribute summary says "out attribute". There, "our" is clearly the intended word. No code paths change, so there is nothing for a unit test to pin. The only check worth doing is that the project still builds without new XML documentation warnings, which would show that the cref references still resolve.